The WCA trailer and line-data constructors zero their int fields with redundant casts such as (int)0. The literal is already an int, so the casts add only noise and may trigger analyser warnings about unnecessary casts. Remove them across the struct-initialising constructors while keeping every field's initial value and type exactly as it is.

Each constructor, such as N2Trailer(), sets its backing struct's fields one by one. The int-typed ones (n2TrailerStruct, ErrorCode, MillStationNumber, EmissCorrVal, ProductStatus, the min/max temperatures, LinesSent, StorageOn) are written as (int)0. An integer literal 0 is already int, so the cast does nothing and only clutters the code. The same pattern shows up in N3Trailer, N3LineData, N2TrailAxMove and N2TrailSlip, so I'm cleaning them all in one pass and will search the rest of the namespace for other (int)0 uses.

I'm only dropping the int casts. Casts like (uint)0, (ulong)0, (UInt32)0, (UInt16)0 and (float)0.0 stay, to keep the change narrow and the intended field types visible. Removing them would mostly still compile through implicit constant conversion, but that is a separate decision. The compiled IL should be the same, so behaviour doesn't change. A test only needs to confirm that each freshly built object still reports zero for these fields and an empty ProductName.